The synchronization controller class in Admin_pedidos.controlador is named `sincronizarntrolador`. The name looks garbled, and it breaks the `...Controlador` convention that siblings like `principalControlador` follow. That makes it hard to find and easy to misspell. It should be renamed to match the convention. Every reference must move with it in the same change: the two sync forms, the comment in the util URLs class, and the test helpers that build the controller. This keeps the build and the sync tests working.

The controller class is declared `sincronizarntrolador`, and so is its `object[] campos` constructor. Its model field is `sincronizarModelo`, and it sits next to `principalControlador`, so the name is clearly meant to be `sincronizarControlador`. It is unclear how the odd spelling came about. What matters is that both `frmSincronizar` and `frmSincronizacionForzada` declare fields of this type and construct it. Several comments also cite it by name: the URL_CONEXION note that mentions `netAvailable`, the positional-order comments in both forms' Load handlers, and the summary that mentions `sincronizacionForzada`.

The fix is a plain rename of the class and its constructor, with no behavior change. I could leave the type alone and only fix comments, or add an alias, but either would keep the inconsistent name in the code. A full rename is cheap because the class is internal (`class` with no modifier). Its users are the two forms and the tests, which probably reach it through InternalsVisibleTo; that still needs a check. The comments must be updated too, or they will point at a type that no longer exists.

In the test file, the `Sincronizar` helper takes a `Func<sincronizarntrolador, Task<bool>>` and an optional controller, building a default one from the seven controls. The existencias test also builds a controller directly before calling `enviarExistencias`. All three spots need the new name. The existing assertions already pin the behavior, such as the "1,10,1;2,4,1" existencias string. So the test that matters is that the suite compiles and these same assertions still pass after the rename.